When a held invoice or a proforma invoice is recalled, the new invoice keeps the customer's id, but its customer details come back empty. The recalled invoice should come back with the customer itself attached, for example its name, so the sale shows who it is for. No duplicate customer row should be created.

Both recall paths, CallHolded and the proforma one, copy the stored invoice. They set CalledInvoiceGuid, zero the header and child ids, and pass the result to CreateInvoice so that new rows get inserted. Before saving, they null out PosCustomer and PtsDistribution. Nulling PosCustomer keeps EF from inserting the customer a second time, because the navigation is a loaded entity that would otherwise be treated as new. The cost is that the returned invoice carries only PosCustomerId and no customer object. To keep the navigation without a duplicate, I attach the existing customer to dbContext before calling CreateInvoice. That way EF tracks it as unchanged and links to it instead of inserting it.

PtsDistribution is still nulled, since the original's points distribution should not carry over. I'm guarding the Attach against a null customer. If the context already tracks another instance with that key, Attach would probably throw, and that needs a look. Each test should check the recalled invoice's status, PosCustomerId, PosCustomer name and CalledInvoiceGuid.